The drive-pipe (sleeve) placement command is hard to follow because most of its locals have meaningless names such as text, text2, num, num2, val, val2, list2 and item2. It is hard to tell which string is the family name and which is the DN-size key. It is also unclear which number counts missing sizes and which transaction or schema is being used. Maintainers want every method in the command to use descriptive local names. Behaviour must not change: the same sleeves, parameters, messages and stored pipe IDs as today. Reviewing and fixing this command should not mean decoding what each variable means.

The command loads a drive-pipe family chosen by type index. For each selected pipe it truncates the diameter to whole millimetres and looks up a DN configuration string in an XML table. If nothing matches, it either shows a message right away (for a single pipe) or counts the miss and reports a summary. Otherwise it finds the walls the pipe crosses in the host document and in each linked file. It keeps only basic, straight walls that are perpendicular to the pipe and places a rotated sleeve at each crossing point. The pipe ID is written into an extensible-storage entity so that later runs can delete sleeves already placed. All of this works, but the names hide it.

Nothing is broken in behaviour. The problem is that locals carry positional names. In DealSelectedPipes, text is the family name and text2 is the DNCL string, while num is the missing count and num2 the diameter in millimetres. In PlaceDrivepipe and DeleteExistDrivepipeOfPipe, val is a Transaction and val2 a FamilyInstance. In WritePipeIdToXData, val2 is a Schema and val3 a SchemaBuilder. In QueryDncl, text is the "Standard"/"FlexN" column type and text2 the board type. A reader has to trace every assignment to learn what a name means.

My plan is a rename that leaves the logic alone. I will choose names from the role each value already plays: familyName, diameterMm, dncl, missingCount, linkDocument, walls, wallPoints, transaction, drivepipe, schema, schemaBuilder, entity, dnclType, bordType, sizeName and configFilePath. The fixed 100 mm value in AddDrivepipe becomes height, because it is passed into PlaceDrivepipe's height parameter. There it is set as "宽度1" and, plus 0.5, as "Height". I considered also restructuring the loops or pulling the wall filter into a helper. I am leaving that out so the change stays easy to review as rename-only. The same kind of cleanup goes on in the neighbouring opening classes, so the project stays consistent.

Some things must not move. The message texts, the transaction names "放置穿引管", "删除穿引管" and "记录水管ID", the schema name "PipeDrip" and field "PipeId", and the XPath built in QueryDnclFromConfig all stay byte-for-byte. The output of QueryDncl (board type, "__", type, "__", result) must keep its order. In DeleteExistDrivepipeOfPipe the i-- after Remove must stay tied to the renamed variable. I also won't change the order of the name tests in QueryDncl. The existing comment notes that the "DFS穿引管" test also catches "2DFS穿引管" names. That may deserve its own look, but it is a behaviour question, not a naming one.

I also need to check that no new name shadows a field or parameter. The main risk is drivepipe next to m_drivepipeList, and height inside AddDrivepipe next to PlaceDrivepipe's parameter, which are in different methods. The linked-document loop variable must not clash with the outer document either.

For verification, a test should run the command on a pipe crossing a perpendicular straight wall and on a pipe whose DN has no entry. Both should give the same results as before. The first should place a sleeve with the same width, "宽度1", Height, rotation and elevation string, plus a PipeId entity that reads back correctly. The second should show the same single-pipe message, and a multi-pipe selection should show the same count summary. Rerunning on the same pipe should still delete the earlier sleeve rather than add a duplicate.